Expanding the report tree one level at a time does nothing useful. It only picks up top-of-tree rows that are already expanded, so collapsed parent rows at the requested level stay closed. The level-expand action should open collapsed rows with children at that level.

The method turns the incoming level into a zero-based value, using 0 when it is below 1 and otherwise subtracting one. It then walks control.Rows looking for rows at that level that have child records and sit at the top of a tree, meaning the parent is a group row or has no record. The filter also requires rw.Expanded to be true. So only rows that are already open get collected. Judging by the pl bookkeeping from GetParentLevel, the goal is to open rows, and rows that are already open have nothing left to open. The expanded check is simply inverted, and the comment above it repeats the same mistake.

The fix is to negate the check to !rw.Expanded and change the comment to say "collapsed". I leave the level mapping and the top-of-tree condition alone. What happens to each record inside the loop still needs a look, to confirm it expands the record rather than toggling it. A test should build a tree with a collapsed parent and an expanded parent at the same level, then check that only the collapsed one is picked up. It should also check that a level below 1 targets level 0.